Championship progress goes wrong in two ways. First, trying to start a championship with a car that isn't allowed in it wipes the drivers' points, even though no championship begins. The points should stay as they were until a championship really starts. Second, "Ripeti" (retry) on a stage piles the player's earlier time onto the aggregate and keeps counting it. The aggregate and the stage-win count should reflect only the latest attempt. A retry on a stage that opens a championship should also give a fresh rival field. As things stand, retrying makes standings and wins wrong.

The menu's NewSChamp writes a fresh ten-entry PuntiPiloti array before it checks SelectedCar. An unfitting car only opens the need dialog, but the points are already gone. Moving that reset inside the accepted-car branch fixes it. My test seeds PuntiPiloti with a single 5, runs the unfitting path, and asserts the array is still exactly that. I'm extending the existing theory rather than adding a new one, because every rejected car/method pair should keep the points.

The retry problem is in GestoreCampionato. Rival times are rolled only when thisStage exceeds StageComputed. After a finish, a reload through Ripeti skips the roll and reuses the saved totals. Those totals already include the player's previous time, and the new finish adds another on top. The fix needs three parts. In the reuse branch, reload tempiStage and subtract tempiStage[9] from tempiAccum[9]. For that to work, the player's time has to be saved into tempiStage at the finish. The reset of StageComputed also has to cover every stage that opens a championship (1, 7, 13, 19, 25), setting it to thisStage − 1 rather than 0, so a retry there rolls rivals again. I prefer subtracting the old time to re-rolling everything on each retry, because rivals on a mid-championship stage must stay fixed.

The tests should pin the following. On a later stage, after a retry, the first nine tempiStage entries match the rivals from before. A 110 finish leaves tempiAccum[9] at exactly 110, and stageswon reads 2. On stage 7, a slow 150 finish is not a win. A retry at 100 then counts as a win, tempiAccum[9] is 100 rather than 250, and the first rival's accumulated time falls between 144 and 145. That range shows a proper roll rather than a stale or doubled total. Since arcade finishes now set EndRace and skip the standings, the arcade test needs a second Finish hit, and I should check it.